Choosing multi quest stores the current quest category as a value from the old QUEST_CATEGORY enum, which the rest of the project is moving off. The stored category should come from the same definitions as the selected quest mode, so that readers of it stay consistent.

Right now, when the multi stage info response comes back with SUCCESS, MultiQuestButton does three things. It records QuestMode.Multi as the latest selected mode. It writes QUEST_CATEGORY.MULTI_FIGURE_QUEST as an int into GlobalDataManager.CurrentQuestCategory. Then it saves the response. So two parallel definitions describe the same choice. The same cleanup is going on elsewhere: QuestButton gets the matching change for Single, and tutorial steps, item categories and response codes are being switched to their current names.

The simplest fix is to cast ZZGameDefine.QuestMode.Multi into CurrentQuestCategory, matching the mode that is already saved. I'm not keeping the old enum with a mapping table. The integer values may differ between the two enums, so any code that compares CurrentQuestCategory still needs a look. That includes BattleResultMainPanel.IsCurrentQuestMapPlayed, which compares it against another enum. A test should check that after a successful multi response, CurrentQuestCategory equals (int)QuestMode.Multi. It should also check that Single and Multi stay distinct.